The round-trip test for `EncryptWithDpapi` only checks calls with an explicit current-user scope. It never covers the plain call with no scope. It also never checks that the entropy key matters, so decrypting with a different key could go unnoticed. Both behaviours should be pinned by the test.

Today `EncryptWithDpapi_DecryptsInTheSameScope` encrypts "secret" with `DataProtectionScope.CurrentUser` and decrypts it in the same scope. It then does a keyed round trip with "key" as entropy and checks that a null string throws `ArgumentException`. The call most callers probably make, `EncryptWithDpapi()` with no arguments, is only hit in the null case. So the default scope is never confirmed by a successful decrypt. I want the first round trip to use the parameterless overload and unprotect with `DataProtectionScope.LocalMachine`. That pins the default as machine scope, which I believe matches the extension's signature, though that is worth a quick look. I will not add a separate test, because the existing one already reads as a scope round-trip check.

The keyed case also only proves that the right key works. I'll add a negative check: unprotecting the keyed blob with entropy "other" in `CurrentUser` scope must throw `CryptographicException`. That shows the entropy is really bound into the blob. No production code needs to change for this.